The order list in the main window has almost no automated coverage. Only the per-staff sum is tested. Filtering, date ranges, roll-ups, deleting, the description pane, saved column layouts and rights all depend on manual checking. Deleting an order also misbehaves under Mono: while the deleted row is being removed, the grid can still report it as selected, but it no longer has a bound data row, so the selection handler fails.

I want deletion to work cleanly under Mono. I also want the list's visible behaviour pinned by tests, so that later changes cannot quietly break what users rely on.

Today `dgAuftrag_SelectionChanged` checks only that `SelectedRows.Count > 0`. It then direct-casts `SelectedRows.Item(0).DataBoundItem` to `DataRowView` and reads `.Row`. Under Mono, a row that is in the middle of being removed can still sit in `SelectedRows` with no bound item. The cast of `Nothing` succeeds, but `.Row` then throws. The delete path hits exactly this: once the user confirms, the underlying row goes away and the grid raises SelectionChanged before it has moved on.

I want the handler to skip a selected row whose `DataBoundItem` is `Nothing`. The other option the code suggests is to clear the selection inside `tsbDelete_Click` before removing the row. That only covers deletion, though. Any refresh that rebuilds the bound table could produce the same transient state, so guarding at the one place that dereferences the bound item is narrower and covers every path.

When the guard skips, `txtBeschreibung` and the button Tags keep their previous values for that moment. I expect the grid to raise SelectionChanged again once a real row is current, but that is an inference and worth confirming through the delete test. I'll add a short comment explaining why the extra condition exists, since it looks redundant on Windows.

The tests need to drive the window as a user would. I need a way to select a row the way a click does: clear the selection, set `CurrentCell` on a visible cell, mark the row selected and pump events. Link clicks and cell-content clicks are only reachable through the protected `OnLinkClicked` / `OnCellContentClick` methods, so I'll call those by reflection and then pump events. Reading combo contents through `GetItemText` lets tests assert on the texts users see rather than on the bound objects.

The tests should pin down the following behaviours:

- **Main filter.** Each of the six `tscAuftragFilter` entries yields a specific set of orders, given a delegation from user 1 to user 2. A `D_UID` of -1 widens what user 2 sees.
- **Column filters.** Choosing a product narrows the list and also narrows the client and order-type combos. Filters combine, and resetting them to index 0 restores the list. A product name with an apostrophe must still work.
- **Date range.** A range from a mid-afternoon start to a morning end still includes orders from earlier on the first day and late on the last day. Switching it off in the dialog restores every order.
- **Sums and roll-ups.** Sums are per staff member. Roll-ups give the exact `AggCount` sequence and twelve rows, with silver subtotal rows and light-green staff and grand totals. Formatting is forced via `FormattedValue` so the colours get applied. Collapsing the panel changes the link text to "Summen anzeigen...".
- **Delete.** Answering No keeps both orders. Answering Yes removes only the selected one, which is the case that exercises the Mono fix.
- **Description pane.** Selecting a row shows that order's description.
- **Saved layout.** A column layout saved by user 1 comes back for user 1. User 2 still gets the designed layout.
- **Rights.** Toolbar buttons and the editor's icons depend on the user's rights. A user with too few rights cannot open an order through the number cell.

The date and roll-up expectations carry concrete numbers and orderings. I'll keep them literal in the assertions so any regression shows up as a clear mismatch.